The top-applications security action chart fails when every application falls into the "Others" bucket. The per-application device count comes back from the database as a type that cannot be unboxed straight to int, so the chart cannot be built. The chart should work for any result shape, and a test should cover the case.

In SecurityActionChartData, the Others branch adds up per-application device counts. It does this by unboxing column 1 of each data row with a direct (int) cast. That count comes from an aggregate query, and the provider probably returns it as a long or a decimal rather than an Int32. Unboxing a boxed long to int throws InvalidCastException. The top-N rows may read the value differently, so the failure probably only shows once rows spill into Others. Using Convert.ToInt32 accepts any numeric boxed type. I prefer that over changing the SQL to cast the count, because it keeps the fix in one place and does not depend on the provider.

The test goes at the end of the existing security-action scenario in Part007, which already inserts rows for a computer. I call GetData(0, 0, 1) so that, probably, every application counts under Others. The test then asserts that the first row's ItemValue is at least 1. It also casts ItemValue to int, which checks that the stored value really is an Int32.